In the send-email form, a failed send shows only the outer exception message, which is often a generic wrapper that hides the actual cause. Also, after sending and closing, the exported attachment file stays open, so the next export that rewrites that file can fail. Both should be fixed.

The send handler catches the exception, resets the cursor and calls MessageWindow.ShowBox with only ex.Message. SMTP failures usually wrap the real cause, so I will add the inner exception's message, separated by a space, when InnerException is not null. I will only go one level deep to keep the box short. If the wrappers nest further, I would need a loop, but one level probably covers the common case.

The second problem is the attachment. SMTP.Attachment keeps the exported file open until it is disposed, and today closing the form (Cancel calls Close) leaves it open. Overriding OnFormClosed catches every way the form can close: Cancel, the window's close box, or closing after a successful send. The override disposes the attachment if it is not null and then calls the base method. Disposing in btnCancel_Click alone would miss the other paths. I still need to check whether SMTP.Attachment is set again for each export and whether anything else disposes it. A test should close the form and then rewrite the export file, which should succeed.